The setup of the quest story briefing's SimpleDialog and of the detail windows' scroll rows each repeats its own copy of prefab wiring that already exists as a shared routine. That includes giving texts a font and linking nested parts into their owners' fields. This duplication should go, so each piece of wiring lives in one place and stays consistent across prefabs.

Right now the story prefab setup loops over "title_" and "desc_" on SimpleDialog. For each one it loads the part with HomePrefab.part, gives it a new Font, and sets it back with HomePrefab.set. The other file's fonts helper probably does the same job, since its comment describes the same thing: a body's own texts, each with a font. It is private, though. In the other direction, that file's detailRow hand-builds the holder_/elementPrefab_ nesting, setting each field one by one. StoryPrefab.chain already does this, loading each link under the owner's path and setting it in the previous one's field, but chain is private too. I plan to make both helpers public and call each from the other file instead of keeping two copies.

For the SimpleDialog call, the path argument is "SimpleDialog" and the texts are "title_" and "desc_". That should give the same load paths as the current "SimpleDialog/" + field, but I still need to check how fonts builds its paths. In detailRow, chain returns the element. The holder's sizeDelta then has to be reached through elem.transform.parent, which depends on chain actually parenting each link under the one before it; I need to confirm that. A test should check that the dialog's texts have fonts and that each detail window's holder has the expected size with its elementPrefab_ set.